When the stored advanced settings have both GPU scaling and GPU decoding turned on, the advanced preferences page shows no rendering mode. It should show GPU decoding, so a valid choice appears and users can switch it like any other stored combination.

The constructor of PreferencesAdvancedViewModel maps the two flags to RenderLibModeChoice. Scaling without decoding gives Text_GPUScaling. Decoding without scaling gives Text_GPUDecoding. Neither flag gives Text_GPUNone. When both flags are true, no branch matches, so the choice and its baseline stay null, as the existing comment admits. The cause is the decoding branch's guard of !args.UseGPUScaling. Decoding is the mode that covers the both-on case, so I'll drop that guard and let any set decoding flag choose Text_GPUDecoding. This is less intrusive than adding a fourth branch, and the first branch still catches scaling-only first. The comment gets updated to match.

A test should build the view model with both flags true and assert that the choice is Text_GPUDecoding. It should then switch to Text_GPUNone and check that ShowHardwareAccelerationHelpText becomes true. That shows the view model behaves normally from this starting state rather than getting stuck with a null baseline.